Picking up an aid pack misbehaves. Health can climb past 100: at 99 it jumps to 149. The pickup glow turns on but never turns off after two seconds. Also, once a player dies, damage stays off for good, even after a new scene or a new player spawns, because the shared hit value stays at zero. Pickups should heal by at most 50, capped at 100, and show the glow for about two seconds. A freshly started player should take damage again.

Today `AddHealth` is a plain void method. When `CurrentHealth` is below 100 it adds 50 with no cap, so 99 becomes 149. It then turns `GetHealthFx` on and builds a `new WaitForSeconds(2)` that is never yielded, so nothing waits and the effect is switched off in the same call. `OnTriggerEnter` calls it directly on the "AID" tag. Separately, `Hit` is static and it is set to 0 just before `Death` is called. Nothing sets it back, so every later `PlayerHealth`, including one in a new scene, deals no damage. The test helper currently sets `PlayerHealth.Hit = 5` before building a player, and that line only hides the problem.

I'll make `AddHealth` return `IEnumerator` and yield the wait. The caller inside the `OnTriggerEnter` coroutine then has to go through `StartCoroutine`, so the glow lasts two seconds without holding up the trigger handler. The heal becomes `Mathf.Min(CurrentHealth + 50, 100)`, which keeps the existing "no heal at 100 or more" branch and the 50 step but clamps the result. For `Hit`, the simplest fix is to set it to 5 in `Start`, so each new player restores damage. I'll also reword the comment on zeroing `Hit` so it no longer says the zero survives scene loads. Anything else that calls `AddHealth` directly probably needs a look, since the call now returns an enumerator.

Tests should check that a player at 99 ends at exactly 100 with the glow active, and that the glow is off after slightly more than two seconds. After a death, a reset plus a new `Player()` should show `Hit` back at 5. The helper should stop setting `Hit` itself.